The generated SOAP client proxy in the Welvavo.pl.action.iserwis2 namespace keeps each async completion handler in a private delegate field with a two-letter name, such as rc, rd or rq. Nothing in the name says which operation the field belongs to. A reader of a completion callback, or of an event's add and remove accessors, has to trace the field back to its event to know what is raised. Each field name should say which operation's completion it holds. Behaviour and the public surface must stay the same: event names, delegate types, raise order and event arguments.

Each async operation in this proxy has a private callback, such as OnSSI_CustomerOrder_CancelOperationCompleted or OnInvoices_GetOperationCompleted. The callback checks whether a private delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a new, operation-specific CompletedEventArgs. That object is built from Results, Error, Cancelled and UserState. The fields are rc through rq, one letter per operation, from SSI_CustomerOrder_Cancel through Order_Item_Add. The names carry no meaning. In this file the only way to check that OnFiles_RemoveOperationCompleted raises the right event is to see that rj is invoked with Files_RemoveCompletedEventArgs, and then confirm elsewhere that rj backs Files_RemoveCompleted.

I'm naming each field after the event it backs. I take the event name, lower-case its first character and append Handler, which gives sSI_CustomerOrder_CancelCompletedHandler, file_AddCompletedHandler, invoiceItems_GetCompletedHandler and so on. For the SSI_ operations only the leading S is lowered, so sSI_ looks slightly odd. I prefer that to hand-adjusting a few names, because keeping the rule mechanical means anyone can derive a field name from the event name without looking it up. I considered turning these into field-like events and letting the compiler own the backing field. That would change how the accessors work, and at least the File_Add and File_UploadDone accessors probably use an Interlocked.CompareExchange loop on the field by ref. That is a behaviour change, not a rename, so I'm leaving the accessor logic alone.

This is a pure rename inside each callback. The null check and the invocation both move to the new name. The cast, the EventArgs type, the sender argument (this) and the four values passed through stay exactly as they are. No public name changes, because the events keep their names and delegate types. Any subscriber compiled against this proxy therefore keeps working without recompilation.

The rename has to be complete across the partial class, or it won't compile. The field declarations need the new names, and so do the event add and remove accessors. The CompareExchange calls that pass the field by ref must switch too, since a leftover rg there would refer to a field that no longer exists. The doc comments that name the backing field should be updated to match. The azymut services proxy and the DataEx proxy have the same opaque fields (px through pz, te onward) and get the same rule in the same pass, so the convention is consistent project-wide. I still need to search for any reflection or string-based lookup of these field names. Because they are private, that is unlikely, but a leftover string would fail at runtime, not at compile time. I also need to check that no new name collides with an existing member.

The edge cases are small. C# is case-sensitive, so sSI_CustomerOrder_CancelCompletedHandler cannot clash with the SSI_CustomerOrder_Cancel method or its event. Every callback still checks for null before invoking, so an operation with no subscribers still completes without raising anything. The hunk for OnInvoiceItems_GetOperationCompleted sits next to a blank line without trailing whitespace, and I'll keep that as it is.

The build is the first check, since any reference I miss fails to compile. Beyond that, a test should subscribe through each public event and call the matching private callback with a constructed InvokeCompletedEventArgs. It should assert that the handler fires once, with the proxy as sender, and that Error, Cancelled and UserState are passed through unchanged. A second assertion should confirm that subscribing and then unsubscribing leaves the callback raising nothing. That exercises the renamed field through the accessors and the CompareExchange path as well.